The auto-plan mode selector still reports its mode (every day, every N days, day of week, specific date) through the old shared plan-interval enum. The rest of the app now reads and writes plan settings through the REST service's types. That mismatch forces a translation step wherever the selector meets server data, and the translation can drift. The selector should take and return the same condition kind the REST layer uses, so settings pass through unchanged.

The control's mode property reads the four radio buttons in a fixed order: everyday, interval, day-of-week, then day. It returns the matching member of the `Common.PlanInterval` enum, or `Unknown` when nothing is checked. The setter switches on the incoming value and checks the matching button. Any other value leaves the current selection as it is. I want the control to use `PlanIntervalConditionKind` from `WebService.Rest.Dto`, since the new screens already talk to the server through that namespace's repositories and DTOs. The DTO enum names its members differently: `EveryDay`, `IntervalDay`, `DayOfWeek` and `Date`. Swapping the using directive and renaming the cases is cleaner than keeping both enums and mapping between them inside the control. A mapping layer would just be another place for the two to diverge.

The awkward part is the no-selection case. The DTO enum has no `Unknown`-style member I can use for it, so the getter returns `default` instead. I still need to check what the zero value of that enum is. If it equals one of the real kinds, such as `EveryDay`, then "nothing checked" becomes indistinguishable from a real choice. Setting that value back would also check a button instead of doing nothing. Callers that compare against the old `Unknown`, or that build the old enum, will have to move to the DTO type as well. Tests should cover each button mapping to its DTO member and back, the result when no button is checked, and an unmatched value leaving the selection untouched.